In the test harness that stands in for the Unity scenes, the menu can already load "Magic 3x3", "Magic 5x5" and "Magic 7x7", but those names have no builders. Picking a puzzle loads nothing playable, so the menu test can only check the log output. Each of the three puzzle sizes should build a working scene: numbered cells, a number pad, delete, hint and validate buttons, a win banner, a timer and a way back to the menu. With that in place, tests can play a puzzle end to end.

The scene table maps names to builders for the menu and the other screens, but the three magic-square scenes have no entries. Loading "Magic 5x5" therefore builds nothing. The menu test falls back to checking the output text for the name instead of checking Application.loadedLevelName. I want one entry per size, and each should call a single Puzzle(n) builder, since the three scenes differ only in grid dimension.

Puzzle(n) needs to do a few things. It creates the "Creator" object with MagicCreator.Dim set to n. It makes n*n objects tagged "Block", named "Block i" with i starting at 1 so they match Numero. Each block gets a SpriteRenderer and a text label, and its BlockController is given the Creator, the Selected, Unselected and False sprites, and the keyboard object once that exists. Then come the Delete and Tips buttons, with Tips getting a label. The "Cleared" banner is made as a prefab with its French and English sprites, so ValidButton can instantiate it. The Valid button gets an AudioSource and a "Win" clip, because the win path probably plays sound, plus the "Valid" sprite and Dim. Last are a labelled Timer with Dim, and a Back button pointing to "Menu". The components probably read these fields in Start, so the fields must be set when each object is created.

Tests should pin down several behaviours. Each size and difficulty yields a real magic square with the expected number of hidden cells, and those cells start blank and orange. A hidden cell needs a tap to select it and a second tap to open the pad. Hints use up tips. A wrong grid gets marked, and a solved grid is saved. The menu test can now assert directly that the level loaded.